The test catalogue has no hot water coil units. Add two units, HRU-600 and HRU-700, so that the water coil path of the working point calculation gets exercised. Callers must be able to list both and look them up like the existing units.

Today `Helpers.ItemNumbers()` returns five items, "4853" and HRU-200 through HRU-500. The item lookup test pins exactly that list, along with `ItemID("HRU-500", 2)` being 105 and missing versions or items giving -1. None of these units uses a hot water coil. That leaves the coil path of the working point calculation, with fluid temperatures 60/40 °C, without a unit to run on. I'm adding two water coil units, HRU-600 and HRU-700, to the test data. The nominal data test that expects heating type 2 and phase "3N" then moves to HRU-600, probably because HRU-600 now carries that data. I still need to check whether HRU-200's data changes.

Since the catalogue grows, the expected item-number list has to grow with it, in the same order. The other lookups stay as they are, and HRU-500 version 2 keeps ID 105. The new heating tests compare each coil unit's output with what its coil module reports for the same air and water conditions.